The business players interpret state-change messages from the native player through the wrapper's own FastPlayerPlayState enum. The underlying SDK is being moved to a new package and naming, and the player's state values are now defined by the native player node itself. State handling should follow that definition, so that pause and error events keep being reported correctly, and the project builds against the new SDK.

Right now, on UMP_MSG_STATE_CHANGED, this player casts arg2 to FastPlayerPlayState. It logs the value and switches on it. STOPPED, COMPLETED and PLAYING raise nothing, because a playing stream is reported through BUFFER_IN and FIRST_IFRAME_ARRIVE. ERROR raises StopError and PAUSED raises PlayPaused. The integer in arg2 comes from the native player, and its meaning is given by the UMPState enum nested in TalraLio.Shared.UnionVideoPlayerNode. The wrapper's own enum is a separate copy of those values, and with the move to MiraVex.Sdk I would rather depend on the native definition directly than keep a mirror that can drift.

I'll add a using alias for UMPState, since the type is nested and the alias keeps the case labels short. I'll also import MiraVex.Sdk. Then I map the cases one to one: STOPPED, COMPLETED and PLAYING become UMP_STATE_STOPPED, UMP_STATE_COMPLETED and UMP_STATE_STARTED, all still silent. ERROR becomes UMP_STATE_ERROR and PAUSED becomes UMP_STATE_PAUSED, with the same events as before.

The other business players need the same swap in their state switches. So does the pause toggle that compares GetState() against the paused value.

A test should feed each native state integer through the callback. It should check that error yields StopError, that paused yields PlayPaused, and that stopped, completed and started raise no event. Any value outside the enum should fall through silently, as it does today.